The named arguments brightness, brightness1, brightness2 and brightness3 on the base visibility helper make it look as if it handles brightness values. It actually takes icons to hide while the speed controls are shown. The parameters should say what they do, so call sites read correctly and the numbering is consistent.

This light component wires up its controls in one block. It registers the four light_brightness icons through CreateEventBrightnessColor, indexed 0 to 3. It then calls base.CreateEventVisibility with light_speed, the three speed levels, and the four brightness icons passed as named arguments brightness, brightness1, brightness2 and brightness3. Those names describe the particular widgets this caller passes in, not their role. The numbering also starts unsuffixed and then counts from 1. Since the base helper is probably shared by other components, the parameters should name the role, icons to hide, and number it 1 to 4.

I am renaming the parameters in the base class and updating this call site to iconToHide1 through iconToHide4. A positional call would avoid depending on names, but named arguments keep four same-typed views from being swapped silently. Every other caller of CreateEventVisibility that uses the old names stops compiling until it is updated, so I need to look for those in the other components. The behaviour should not change, and a check that toggling speed still hides all four brightness icons would pin that down.